Importing a base table from an Excel sheet does not stop when it should. If the "BusinessFile_Modello_Import" worksheet is missing, if the table header cannot be resolved, if the user answers No at the confirmation prompt, or if the sheet's columns do not match the table's visible fields, the error is shown and Excel is released, but the import carries on anyway. A structure mismatch is even reported as verified. Row reading also stops or continues wrongly because hidden fields take part in blank-row detection. Each of these failures should end the import cleanly, and only visible fields should decide where the data ends.

The import routine has several early-exit points, and none of them exits. When the worksheet named "BusinessFile_Modello_Import" is missing, in either of the two places it is checked, the code resets the cursor, raises info_foglioDiLavoroInesistente and calls ScaricaExcel. In the first place, execution then falls through to the line that indexes objExcel.Worksheets with that same name, on objects that were just released. The same happens after EsciEScaricaExcel when clsTabBase.TestataTB.Codice is -1, when ConfermaDaUtente returns RISPOSTA_NO, and when VerificaStrutturaTabella fails. From the behaviour, EsciEScaricaExcel probably only cleans up and does not stop the caller. So the routine goes on to check permissions, overwrite data and read rows against a closed workbook, or against data the user declined to import.

The smallest correct fix is to return false right after each cleanup call. The method already reports failure through its bool result, so callers see an ordinary failed import. I also considered having EsciEScaricaExcel throw, or restructuring the body into nested ifs. A throw would land in the routine's own catch and turn a normal user "No" into an error message. Nesting would touch far more lines. Where a single statement follows an if with no braces, I need to add braces, or the return would run every time.

VerificaStrutturaTabella has its own bug. When numcampivisibili differs from count, it raises info_importazioneStrutturaNonVerificata but then sets blnVerifica to true without any condition. The caller therefore never sees the failure, and the new return after that check would never fire. Making the assignment the else branch fixes that. The catch path keeps whatever blnVerifica held, which is still the false it was initialised with.

Blank-row detection in the column loop currently marks bTrovatoDatiNellaRiga whenever strg.Valore is non-empty. That runs after the code may have defaulted a value to "N", so a defaulted flag field counts as real data. The break also fires on any column, hidden or not. I am removing that late assignment and restricting the break to columns where str_CorpoTB[j].Visibile equals "S", so a hidden column can no longer end the row early. I still need to check where bTrovatoDatiNellaRiga is reset per row and where it gets set from the raw cell value earlier in the loop. Without that, every row would count as blank at its first visible column and the import would read nothing.

Some edge cases matter here. A sheet whose first visible column is empty in a row that does have data further along is a judgement call, and I will keep the existing "first visible blank ends data" behaviour rather than widen it. When the user cancels, there should be no error message, only a false result. Both worksheet-missing branches must release Excel exactly once before returning.

Tests should pin down several cases. A workbook without the named sheet should return false and not throw. A No at the confirmation prompt should return false with no rows written. A sheet with one column too many or too few should make VerificaStrutturaTabella return false and stop the import before bOverwriteDati clears anything. A table with a hidden field defaulted to "N" should import exactly the populated rows and stop at the first truly empty row.